The hostile alliance detail panel shows the alliance language as a raw value instead of a readable name with its country flag. The elapsed-time label is also wrong: it subtracts calendar fields one by one. An end at 23:00 viewed at 01:00 the next day shows "1" day. Any later month or year jumps straight to 30 days. The panel should show the localized language name and flag, and elapsed time measured as a real duration.

Right now the info panel sets m_Language_name.text to info.league_language.ToString(), so players see the stored value rather than a language name. The language config table seems to hold a "key_name" to localize and an "icon_2" sprite. I plan to look both up through ConfigMgr.Instance.getValue with the "language" table. The key_name goes through I18N.T, and the icon sets m_Country_Flag.spriteName. I still need to confirm that m_Country_Flag exists as a field on this panel and that those column names are correct.

For the time, the code subtracts Hour, Day, Month and Year of dt2 and dt1 separately. That gives the bad results the comment lists: one day plus negative hours near midnight, and a 30-day cap after any month rollover, even one day later. Taking TimeSpan span = dt2 - dt1 and reading span.Days and span.Hours fixes both. The cap becomes days_Value >= 30, which matches the fixed "30" text, and the month and year values are no longer needed. The later day and hour branches are mostly left alone, but I should check how they handle zero days. If end_time is somehow in the future, the span is negative and both values come out zero or negative. Tests should pin down the 23:00 to 01:00 case (0 days, 2 hours), exactly 30 days, and 29 days 23 hours across a month boundary.